When one cylinder has planned jobs on side A and on Both, the cylinder job list shows them as two separate rows. Sending then goes wrong: not every planned job reaches the key. They should appear as a single row that counts both jobs and sends each exactly once.

Today the job list groups jobs in CheckSameJob by cylinder ID, then by an exact match of Side, then by JobStatus. The first job of each group stands for it, and TaskQty counts the members. A cylinder that ends up with one A job and one Both job, for example after an A-side click and a lost key, therefore lands in two rows. As far as I can tell, GetPlannedJobsByCylinder reads A and Both together, so the split rows disagree with how sending collects the jobs. That probably explains why the count sent to the key differs from the number of planned jobs.

I will not change the comparison to a simple equality. Instead I will compare whether each side is B, so that A and Both fall into one class and B stays on its own. The grouping comment needs updating to match. A test should plan A and Both on "Office" and expect a single selected row with TaskQty 2. It should also check that JobsSentToCKey equals the planned count after sending.